The link chart layout settings pane needs to know which layout algorithm the active link chart uses, so it can enable computation budget, repulsion radius, ideal edge length and keep-current-extent for the right layouts. The current organic and hierarchical variants must be covered. Resetting organic settings should restore the true layout defaults rather than values the pane guesses.

The chart wrapper already exposes the properties the pane binds to and has an `ActiveLayout`. The pane reads `ActiveLayoutAlgorithm` and compares it against the organic and hierarchical variants (`Organic_Standard`, `Organic_LeafCircle`, `Organic_Fusiform`, `Organic_Community`, `Hierarchical_TopToBottom`, `Hierarchical_BottomToTop`). So I expose `ActiveLayoutAlgorithm` as a thin pass-through to `ActiveLayout.Algorithm`. Whether `ActiveLayout` can ever be null here still needs a look, because the pass-through would throw in that case.

For the reset defaults, I read a freshly constructed `CIMKnowledgeLinkChartOrganicLayoutSettings` instead of hard-coding numbers, so the pane follows whatever the CIM defines. The return value keeps the same encoding as the existing properties. The repulsion radius comes back as -1 when `AutoComputeRepulsionRadius` is set and as the multiplier otherwise. Ideal edge length has separate multiplicative and absolute values, and the fallback arm returns the absolute one. A test should check that each default type matches the CIM default, that the auto-computed repulsion radius gives -1, and that `ActiveLayoutAlgorithm` follows the active layout after the layout changes.